The IGameServiceStub partial class is split over several files, and more than one of them declares the same `_handler` field. The class should declare its handler exactly once, because a member defined twice across partial files stops the project from building. The async void request handlers also sit scattered among the synchronous ones. In this file that is GetTreasureBattleStart; in other files it is SignEnemy, DonateOther, EndEngageWith and ApproveJoinGuild. They should no longer live in these files. Every request, including GetTreasureBattleStart, must still get the same reply layout as before.

Every stub method here follows one order. It decodes the arguments, writes a leading 1 and calls `_handler`. It then writes 0 and the payload, or an error reply, records the time with PerfStatistic and writes the buffer to the session's connection. GetTreasureBattleStart_754 is the only async void method in this file. It awaits `_handler.GetTreasureBattleStart`, so its timing includes the awaited wait, and it writes to the connection only after the continuation runs. This file declares `_handler`, and so do several other pieces of the same partial class. C# does not allow that, which is the immediate reason for the change.

I am taking the `_handler` declaration out of this file and out of the other partial files that repeat it. I am also taking out the async void handlers rather than keeping any one copy in place. The only other option the code suggests is to keep the field in whichever file happens to come first, and that leaves the async handlers spread thin and easy to miss. The field and those handlers probably end up together in one other part of the class. I still need to confirm that exactly one `_handler` declaration remains and that it is still assigned. I also need to confirm that GetTreasureBattleStart_754, SignEnemy_210, DonateOther_796, EndEngageWith_927 and ApproveJoinGuild_133 still exist exactly once wherever the dispatch table refers to them. Otherwise those request ids lose their handler or fail to compile.

A test should pin down two things. First, the project builds with a single handler field. Second, each of those request ids still answers with the leading 1 and then either 0 plus the result, or the ServiceException code and message, or -1 with "generic service error." It should also check that the PerfStatistic names such as "IGameService.GetTreasureBattleStart" are still recorded.